The hand-written ABI implementation for ISuspendingDeferral exposes a `Vtable` property, but the class does not build its own COM vtable here. Native callers need a pointer to a vtable that starts with the standard IInspectable entries and then holds the Complete method. That vtable must stay at a fixed address for the process lifetime, so the CCW handed to WinRT calls into `Do_Abi_Complete_0`.

ISuspendingDeferralImpl has a public `Vtable` property with aggressive inlining, and a `Do_Abi_Complete_0` entry point is probably already defined in the class. What it lacks is the native layout. WinRT expects the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) followed by Complete, which takes only the this pointer and returns an HRESULT. I'm putting a private sequential vtable struct with unmanaged MemberFunction function pointers in this class. I'm also adding a static field marked FixedAddressValueType, so its address never moves and is safe to hand to native code. I'm not allocating the vtable with an unmanaged allocator, because the companion Impl classes (IBackgroundTaskImpl, IChatItemImpl, IActivatedEventArgsImpl and others) use this exact static-field shape, and I want them uniform.

The static constructor copies the base IInspectableVftbl from `IInspectableImpl.Vtable` into the head of the struct with a pointer cast, then sets `Complete_0`. Field order must match the WinRT interface exactly. Any shift silently calls the wrong slot. The `Vtable` getter still needs a look to confirm it returns the address of this field. A test should pin down that slot 6 invokes Complete and that the first six slots equal IInspectableImpl's.